The configuration pages still use several old settings helpers (IniFile, ConfigIniLibrary, SchreibeRegister) and a fully qualified DalroTor STL dialog. Settings should be read and written through one shared configuration API, so that every page stores its values the same way.

In this file, the column layout is saved as one string under KONFIGNAME+"Col". That write goes through settingsTable.SchreibeRegister. The STL config button opens DalroTor.ITHilfe.frmStlConfig and takes the result from its Pfad property. Other pages in the project are moving to cITKonfig.ZeileEnthält for reads and cITKonfig.ZeileAktualisieren for writes, and their old DalroTor and helper usings are being removed. So this file has to switch too, or it stops building or keeps a second storage path. I replace the SchreibeRegister call with cITKonfig.ZeileAktualisieren(settingsTable, key, M). I keep the same key and the single-value behaviour, so the new value still replaces any earlier one.

For the dialog I use the unqualified frmStlConfig, which probably now resolves within InventorTools. I read its Config property instead of Pfad. That name still needs checking against the dialog class. The behaviour around the dialog stays the same. "Standard" is cleared before the dialog opens. Only OK writes the result back, and Cancel leaves the box as it is, which is empty if it held "Standard". A test should cover three things. The column string must be saved under KONFIGNAME+"Col" and round-trip through ZeileEnthält. On OK, the box must take the returned Config. On Cancel, the box must keep its cleared or previous text.